The QueryMeterState operation of the WaterAnalysis service, which lists the meters of a map layer within a given area together with a state for each, has no test. Its rules are easy to break without anyone noticing: a meter takes its worst user's state (4 if any user is blacklisted, otherwise the number of periods owed, at most 3), meters whose users owe nothing or that lie outside the area are left out, and an unknown layer name is refused. I want an automated test that fixes these rules in place, so a later change to the query or the arrears tables cannot quietly alter them.

The other tests in this class seed WaterUserInfo, QFWater and Blacklist through WorkflowData.Execute, call a service over Site.Get, and clean up in a finally block by deleting every row whose user id starts with a random prefix. I will follow that pattern so that test data from separate runs cannot collide. The meter ids are fixed strings with a WA330- prefix, so I first delete any WaterUserInfo rows for those meters in case an earlier run failed before its cleanup.

The data has to exercise each rule on its own. WA330-1 gets two users, one owing a single period and one owing two, so its state should be 2, the worse of the two, and not a sum or a count of users. WA330-2's only user is blacklisted with no arrears rows, so it should report 4. WA330-4's user owes nothing and must be missing from the results. WA330-3's user owes one period, so it would appear if the area filter were ignored. It is probably placed outside the 0,0,100,100 envelope by the "wateranalysis" map that OldMapService opens, but I still need to check that map's features. None of the users owes three or more periods, so the cap at 3 is described rather than tested. I could add a user with four arrears rows if that bound should be pinned too.

I am checking the results as an ordered list of MeterId:MeterState pairs taken from the MeterInfo elements, which gives exactly "WA330-1:2" and "WA330-2:4". That catches both extra meters and wrong states in a single assertion. It also assumes the service returns meters in id order, which I should confirm rather than take for granted. The isSuccess flag is checked first, with the whole response in the failure message, so a server error is not mistaken for an empty result.

Finally, the same query with a layer name that does not exist ("无此图层") must come back with isSuccess false rather than an empty success. Layer names are Chinese, so both are passed through Uri.EscapeDataString. Nothing outside the test file needs to change.